The glove list and the controller window each query Windows for USB serial devices their own way, so they can disagree. The glove list, for example, keeps composite-device entries that the controller window leaves out. Both should use one shared lookup so they list the same devices, and connected gloves should stay hidden from the list.

Right now GetGloveNames runs its own WQL query against Win32_PnPEntity, filtering names like '%(COM%' and DeviceIDs that start with "USB". It drops any name that contains the port of a device already in _devices, and a WMI failure returns whatever it gathered so far. ControllerWindow has its own private GetHarewareInfo that does almost the same thing, but it also drops "Composite" and "Verbundgerät" entries. I want one copy of that logic in a static class in the services namespace, with Win32_PnPEntity in its enum, and GetGloveNames should call it.

The shared helper matches DeviceID with Contains rather than a prefix, and it has no "(COM" filter, so I keep the COM check and the connected-port exclusion as a Where after the call. This service can then drop its System.Management import. Callers in ControllerWindow probably need pointing at the moved helper, which still needs a look. A test should show that a USB device with a COM name appears, that a port already in use is hidden, that composite entries are dropped, and that a WMI failure returns no more than a partial list without throwing.